GameDB's loosely named overloads, GetText for localized strings and the generic GetData for every table lookup, are being retired in favour of purpose-named accessors, and every caller has to move to them. The character creation screen still uses the old names for the gender labels, the face and hair names, and the loading and error message boxes. It needs to use the new calls so it keeps compiling and behaves exactly as it does now. An unknown face or hair id must still leave the label and model untouched, and the message texts must not change.

This screen reads from GameDB in a few places. In setup it builds mGenderName from string ids 70047 and 70055 through GetText. When the face or hair selection changes, it takes the item id from mFaceList or mHairList and calls GetData(id, out data, false). Only if that returns true does it set mFaceTxt or mHairTxt from the item's ItemNameID and update mPlayerModel. During creation it shows a loading box with text 194880. When NetworkCreateCharacterResult gets a failure, it shows text 194853 followed by " : ", the result code and "]".

The need comes from GameDB, not from this screen. GetData is one name for several unrelated tables, chosen by the out parameter's type, and GetText is being replaced by GetString. Other screens are moving in step. Skill lookups go through GetSkillData, partner status through GetPC_Status, item lookups through GetItemInfo in the plasma produce list, and strings through GetString everywhere. Once the old overloads go, this file stops compiling. I could keep thin GetData and GetText wrappers inside GameDB so nothing here has to change. That would defeat the point of the rename and leave two spellings for the same lookup, so I'll convert the call sites directly.

The conversion is mechanical. Every GetText becomes GetString with the same id argument. The two item lookups become tryGetItem with the same id, the same out variable, and the same third argument, false. I deliberately keep that flag rather than copying the true that the plasma screen passes with GetItemInfo. Whatever the flag controls, this screen's behaviour should not shift. Why this file uses tryGetItem and the plasma screen uses GetItemInfo, and whether the two differ, still needs a look in GameDB. What matters for me is that tryGetItem returns a bool I can keep testing in the if, the way GetData was tested here.

The edge case worth guarding is the one the comment spells out. An unknown item id must leave the label and the model unchanged instead of failing, so the new lookup has to report a miss through its return value and not throw. The error message also keeps its exact format, with the code and the trailing bracket. The isCreateCharacter flag handling around both message boxes stays as it is. Nothing about when the boxes show or which MessageBox mode they use changes.

Beyond this file, any remaining GetData or GetText callers in the project need the same treatment before the old overloads can be deleted. A search for both names will find them. For checking, the first bar is that the project compiles with the overloads gone. After that, a test should confirm that the gender names come out as before, and that cycling faces and hairs shows the localized item names. An id missing from the item table should leave the previous label and model in place. A failed create should show the 194853 text with the result code appended in the same form.